The UI test scene cannot exercise the newsletter and social popups, and the shop's cash and gold lists have nowhere to show store products or the starter package offer. Nothing in the game opens those two popups, so today the only way to check their layout and callbacks is to wire them up by hand. I want them built in the scene and openable from the console "open" command by their state names. I also want the shop popup to carry a starter package entry, so the store flow can be tried end to end.

Right now UIScene builds a fixed set of popups, the shop among them. Each is made with the private helpers Popup, Label and Button. The "open" command switches on the first word, and for any unknown name it prints "open: no screen" followed by the word. The newsletter and social popups are not built at all. The shop view has no starter package button for ShopItemsPopupState to initialise, so turning on store products in the cash and gold lists would hit a missing reference.

I'd rather not swell UIScene further. The store-related building goes in StoreScene as an AddPopups call, made right after the "more" popup is finished and before the UI is activated. That needs Popup, Label and Button to become public, so StoreScene builds its popups the same way and they get the same panel depth and the same state wiring. The starter package has to be hung on the shop view in that same call. If it were not, ShopItemsPopupState would dereference a null StarterPackage as soon as a cash or gold list is opened.

For the command, I keep the existing cases and let the default case ask StoreScene.Open first. The "no screen" message is printed only when Open returns false, so typos are still reported. Tests should check three things. First, "open NewsletterPopupState" and "open SocialPopupState" each bring up their popup. Second, an unknown name still prints the message. Third, opening the cash or gold shop works both with and without a loaded store, since StoreProducts falls back to an empty list and the starter package is then given null.